The Instrumentation Data Manager plug-in cannot yet be built and driven end to end by a host. Some of its names do not match what the rest of the project expects. It should build, start, reach Initialized, and answer profile, collection and SMI-action calls, so tests and a sample host can exercise it.

Today the SMI policy lookup is handled by PopulateCollectionSmiPoliciesTableAsync. It returns a CollectionSmiPolicies built from the embedded policy table, and files stored under the same names are not compromised by that read. The name says it fills a table, but what callers need is the single policy set that applies, where the newest TimeStamp wins. The code that asks for the policy probably refers to it as GetEffectiveSmiPolicyAsync, so I rename the method and leave its body alone. I prefer that over keeping the old name with a forwarding wrapper, which would only leave two names for one thing. The file also needs a using for Instrumentation.DataManager, because it probably uses types from that namespace. I still need to check that this brings in no name clash with Torritix.GalveVex.DataManager, where CollectionSmiPolicies now lives as an internal class.

Other parts have to line up too. The collection reader now yields through GetReaderResultsAsync, and it gains a DataRow overload of GetTimestampWithOffsetAsync. The tests should pin down that the plug-in starts on a fresh data folder and reaches Initialized. They should check that it reports "Instrumentation Data Manager Plugin" and the six profiles in order. They should check that the store has the expected tables, including CollectionSmiPolicies, and that KnownApplications holds 8 rows. A GetSmiActionAsync call should return without throwing.